Two chat tools misbehave. The snap-to-levels tool reports success, but the snapped node positions never reach the active model, so the edit is silently lost. The tagging tool ignores a group name given under the group argument when no tag argument is supplied, so those elements go untagged. Both tools should apply what the user asks for.

The snap tool's handler passes Current() straight into SnapToLevels and returns its message. It never calls set() afterwards, and most other mutating tools in this file do: they fetch the model into a local, mutate it, call set(model), then return the result string. Current() probably hands back a copy or a detached instance, so the snapped nodes are thrown away. I'll give this handler the same local-variable, mutate, set, return shape as its neighbours instead of changing SnapToLevels itself, which also keeps it consistent with the other tools.

In the tagging handler, the tag argument comes only from SetTagKey. A name sent under SetGroupKey is dropped. I'll fall back with Str(a, SetTagKey) ?? Str(a, SetGroupKey). When both are present, the tag key wins. An empty string is not null, so it will not fall through; that depends on what Str returns. Tests should check that snapped coordinates persist in the model after the tool runs, and that a call with only the group argument tags the matching elements.